Selecting topics with an "all below" selector returns only the matching topic, and only when the selector is inclusive. Its descendants are left out, so subscribers miss subtopics. Separately, looking up a compound name whose first segment does not exist throws a NullReferenceException. It should return no topic instead.

In the topic-matching loop, when a topic matches and `selectsAllBelow` is set, the code adds `aTopic` only if the include-parent check passes. It never collects that topic's children, and the comment says so outright. That defeats the point of an "all below" selector. I'll keep the inclusive check as it is and then always gather the subtree by casting the match to `TopicTreeNodeImpl` and calling its `GetAllTopics(topics)`. That reuses existing tree traversal instead of writing another recursive walk here. I should check that `GetAllTopics` adds only descendants and not the node itself, so the non-inclusive case doesn't bring the parent back in. I also need to confirm every node really is a `TopicTreeNodeImpl`.

In the name lookup, `aChildren[aTopicNames[0]]` can come back null for a missing first segment. The loop then dereferences it. Guarding the loop with `aTopic != null` makes a missing prefix resolve to null. Tests should cover two things: an all-below selector returning grandchildren, with the parent present only when inclusive, and an unknown "x/y" lookup returning null rather than throwing.